When saving the throttle state fails, for example because the state file is read-only, the temp file written beside it can be left on disk. Every failed save adds another one. A failed save should still be ignored, but it should leave nothing behind.

Save writes the serialized state, encrypted with DPAPI when _encrypt is set, to a uniquely named temp file next to _file. It then moves that temp file over _file with overwrite. The whole body sits in a bare catch that swallows errors, so throttling falls back to in-memory state. The problem is that WriteAllBytes can succeed while File.Move fails, for instance on a read-only target or a locked file. The GUID-named temp file then stays behind, and because every attempt uses a new name, these files pile up.

I'll lift the temp path out of the try so the catch can see it, and delete it there. The delete gets its own empty try/catch because it is best-effort too and must not throw out of Save. If the failure happens before the path is assigned, tmp is null and nothing is deleted. If the write itself fails, there may be no file or only a partial one, and File.Delete on a missing file does not throw. A test should make _file unwritable so the move fails, then check that no .tmp files remain in the folder and that Save does not throw.